Quick mouse clicks sometimes do nothing in the client. This happens when a click's press and release both land between two frames, which is most likely during a long frame such as the one where a window opens. The game polls the mouse buttons once a frame, so it never sees that button down and the click is lost. Every such click should count: the button should read as pressed for one frame and as released on the next, so that controls and UI react. The same should hold for left, right and middle buttons.

Right now MonoInput reads the mouse as a snapshot. On each Update it takes Mouse.GetState() into _mouse and keeps the previous snapshot in _mouseBefore. IsMouseButtonDown answers from _mouse.LeftButton, RightButton and MiddleButton, and for left and right it also ORs in ExtraLeft and ExtraRight. The per-button change detection compares against _buttons and raises MouseButtonChanged. Keyboard keys already have something similar: _downSinceUpdate keeps keys that went down since the last frame even if they are already up again. The mouse has nothing like that, so a press and release that both fall inside one frame never appear in any snapshot and never fire MouseButtonChanged.

The root cause is that MonoGame folds SDL's button events into a state before we see them, so the edge is gone. I need the events themselves. MonoGame gives me no mouse-down event the way GameWindow.TextInput gives me typed text. So I'll register an SDL event watch through SDL_AddEventWatch, loading the library with NativeLibrary relative to the MonoGame assembly. The name depends on the platform: SDL2.dll, libSDL2-2.0.0.dylib, or libSDL2-2.0.so.0. The watch looks for SDL_MOUSEBUTTONDOWN (0x401) and reads the button byte at offset 16, where 1 is left, 2 middle and 3 right. It sets one bit per MouseButton in a static int with Interlocked.Or, because the watch may run on whatever thread SDL pumps from. If the library or the export can't be found I return null and fall back quietly to the current behaviour. I also considered polling more often, and hooking the platform's own messages. The first doesn't fix the problem and the second works on only one OS. An SDL watch covers all three.

On each Update I swap the bits out with Interlocked.Exchange into _pressedThisFrame, and zero them when the window is not active, just as _mouse becomes default. IsMouseButtonDown then also returns true for any button whose bit is set. That holds a short click as down for exactly one frame. On the next Update the bits are gone and the real state is up, so the existing change detection fires the release. A button that is still really held is unaffected, because the snapshot already says pressed.

The delegate handed to native code has to stay reachable. Otherwise the GC collects it and SDL calls into freed memory. The watch and the bits are per process, not per instance, so both are static, and the constructor uses ??= to register only once no matter how many MonoInput objects exist. A constructor with a null window must still register, since the test builds one that way. The watch returns 1, which I believe SDL ignores for watches anyway. Byte values outside 1 to 3, such as X1 and X2, are skipped. I need System.Runtime.InteropServices for NativeLibrary and Marshal.

One known gap: if the OR from a late event lands after the Exchange, it simply carries over to the next frame. That is acceptable.

A test should push a left-button down (0x401) and then an up (0x402) through SDL_PushEvent, using a 56-byte event buffer with byte 16 set to 1, and then call Update twice. MouseButtonChanged should then report exactly one press of Left on the first Update and one release on the second, and nothing else. The test loads the Linux library name directly, so it probably only runs on Linux.